The code that writes and reads the AspectList of a COM/OLE MiscStatus entry uses confusing names. In the writer, the loop variable over the sorted aspect keys is called `i`, as if it were an index, even though it is a `ComDvAspect` value. In the reader, the node list of Aspect elements is called `aspect`, singular, and is indexed with `i`. Anyone comparing the two directions has to work out which `i` and which "aspect" is meant. The names should be made clear without changing behaviour, so both paths are easier to review and maintain.

The writer walks `Aspects.Keys`. Those keys are `ComDvAspect` values, and the list is sorted, so they come out in ascending numeric order. For each key it emits an Aspect element holding an AspectValue, the key cast to int. When the entry is not null it also writes OleMisc from `Aspects[i].Value`. The reader calls `SelectNodes("appv:Aspect")` and stores the result in a variable named `aspect`. It then loops with an integer `i`, reads AspectValue and OleMisc from `aspect[i]`, and keeps a null entry when OleMisc is missing. The logic is fine. The trouble is naming. One `i` holds an enum value and the other `i` is a counter, and a singular name holds a whole node list. That makes the round-trip symmetry, which the comments stress, harder to check.

I'll rename the writer's loop variable to `aspect`, since it is a single aspect key. I'll rename the reader's node list to `aspectNodes`, since it is a collection of XML nodes. The reader's `i` stays as it is, because there it really is an index. I'm not turning the writer loop into a `foreach` over key/value pairs, even though that would remove the repeated `Aspects[aspect]` lookups. That would be a structural change beyond the naming problem, and the null-entry check reads fine as it stands. I'm also not touching the `for` loop in the reader, which could become a `foreach`, so the change stays purely a rename.

The thing to watch is scope. Within each method the new names must not collide with existing locals. `aspectElement`, `aspectListElement`, `aspectValue` and `aspectValueType` are all distinct from `aspect` and `aspectNodes`. Every use has to be renamed, including both `SelectSingleNode` calls in the reader and all three uses in the writer. Nothing outside this file refers to these locals, so no other code needs to change.

Behaviour should be identical. Existing tests of the round trip should still pass: write a MiscStatus with several aspects, some with null OleMisc, added out of order, then parse it back and check that the output is ascending and the entries, nulls included, are equal. If there is no such test, adding one protects this refactor.